The F1 agent end-to-end test depends on machine-wide resources: the game's UDP port and the F1_25 process name. When two test runs on the same machine overlap, for example parallel builds or two checkouts, they collide and fail intermittently. Runs of this test on one machine should take turns instead.

F1_session_reaches_socket_disk_and_service already isolates its data folder with a temp directory and by swapping SELDEVEL_DATA_DIR. It cannot isolate the UDP port the game sends to or the F1_25 process name the agent looks for, because both belong to the whole machine. An in-process lock such as a SemaphoreSlim only covers one test host, and separate test runs are separate processes. So I use a cross-process lock: a fixed file in Path.GetTempPath() opened with FileShare.None. The open FileStream is the lock, and disposing it at the end of the test releases it. Because the OS drops the handle if a process dies, a crashed run probably won't leave the lock stuck.

While the file is held, the open throws IOException. I retry every 200 ms. The exception filter stops catching once waited reaches 600, so the wait is roughly two minutes at most, and after that the IOException surfaces as a clear failure instead of a hang. The lock file stays on disk after the run, which is harmless. The lock has to be taken first, before the environment variable changes. A good check is to start two runs at once and confirm they run one after the other rather than overlapping.